The monster code is hard to read because of noise that does nothing. There are redundant casts such as `(Transform)` on `layout.Find(...)`, and there are throwaway temporaries like `States _ = state`. The logic should read plainly with behaviour unchanged, so maintainers can follow the face-part layout and state checks.

In this file, `layout.Find(PartString(...))` already returns a Transform, so the explicit `(Transform)` casts in the eye and horn setup add nothing. The state check copies `state` into a local named `_` and then compares that local to `States.Eat`. Both forms work, but they hide intent. The underscore name in particular reads like a discard and is unclear. I'll compare `state` directly and drop the casts. The `if (eyeLayoutTransform)` and `if (hornTransform)` truthiness checks stay as they are, because they rely on Unity's overloaded bool conversion for missing or destroyed objects.

I'm doing the same cleanup in the sibling monster files at the same time: redundant `(bool)` casts, an `as Monster` on a generic `GetComponent`, a `MonoBehaviour` cast, and some variable renames. That keeps the style consistent. Nothing here should change what the code does, so a test only needs to confirm that eye and horn markers still attach and register in `LayoutMarkersByPartId`. It should also confirm that the Eat-state branch still returns true while a `MonsterMouth` part still returns false.